In ChatManager, the private method that posts a player's chat line is misspelled as SendPlayerMessag, dropping the final "e". This makes the code harder to read and search. It should be named correctly, with no change in how chat messages appear.

ChatManager has a private method, SendPlayerMessag, that instantiates _messagePrefab under _messagesContainer and sets the TextMeshProUGUI text to the friend's name, a colon and the message. OnGameMessageReceived calls it whenever a lobby chat message arrives. The only problem is the truncated name. It sits beside the system-message method, so anyone looking for "SendPlayerMessage" won't find it by search.

I'll rename it to SendPlayerMessage and update the one call site in OnGameMessageReceived. Because the method is private, nothing outside the class can reference it. The only other risk is a string-based lookup such as SendMessage or Invoke. That seems unlikely, but a quick project-wide search for the old spelling will settle it. Behaviour doesn't change, so the only real check is that the project compiles and that a received lobby message still shows as "Name: text".